After the player switches language in settings, the loading tips stay in the language that was loaded first. They only update when the game restarts. Tips should follow the current language setting, so the player sees them in the newly chosen language right away, without restarting.

Right now `Tips` caches the parsed table in the static `tipsArray`. `ReadTartgetTable` returns early whenever `tipsArray` is non-null. `ReadInitTable` only loads from resources when it is null. So whichever language loaded first stays for the rest of the session. The cache has no notion of language. I want to keep the cache rather than reparse every time. So I'll record which language `tipsArray` came from in a static `SystemLanguage` field. The target path reuses it only when that language equals `GameSetting.SettingLanguage`. The init path reloads when it differs from `GameSetting.InitLanguage`.

One wrinkle: `ReadTartgetTable` skips the reload check if the language matches, and it only caches if the table text was found. If it falls back to the init table, the stored language is the init one, so the next target call probably tries again. That is acceptable. `GoodsDescription` and `AchievementDescription` have the same caching flaw, so they get the same tracking. A test should switch `SettingLanguage` between calls and check that `TipList` reflects the new table.